The test suite's shared fixture class, which builds a match scene and gives helpers for prefabs, effects, audio players and private-field access, is called `Arena`. That name is vague and can be mistaken for a gameplay type instead of test scaffolding. The fixture should have a name that marks it plainly as test-only. Every test that builds or uses it, including the tower, tower-kinds, minimap and match-round tests, should refer to it under that name, and no test's behaviour should change. The goal is a clearer test codebase.

Right now the tower tests keep a readonly `m_arena` field typed as `Arena` and create it in the constructor. They also call several of its static helpers directly on the type: `Audio<TowerAudioPlayer>()` for prefab audio players, `GetPrivate` and `SetPrivate` for reaching into private state such as `m_thingLockedOnto`, `m_netIdOfTarget` and `m_isLocalPlayer`, and `Effect`, `LocalPlayer` and `StatusEffectIndex` in the armor-modifier test. Each of these names the fixture class explicitly.

The trouble is the name. `Arena` reads like something from the game's own domain, while this class is scaffolding that only the tests use. I am renaming the class to `TestArena` so its purpose is obvious wherever it is referenced. A `using` alias would keep the old spelling at call sites, but then call sites would go on saying `Arena`, which defeats the point. Adding a second, differently named fixture would split the helpers across two classes. A straight rename of the class and every reference is the cleanest fix.

The change is mechanical. In this file, the field type, the `new` expression and every static call move to `TestArena`. Instance calls made through `m_arena`, such as `TowerPrefab`, `Spawn`, `StartWar` and `Gods`, stay exactly as they are. The same substitution has to be made in the other test classes that use the fixture. MinimapTests uses `Effect`, `StatusEffectIndex`, `Audio`, `Stats`, `Keywords`, `GetPrivate` and `SetPrivate`. TowerKindsTests uses the constructor, `GetPrivate`, `SetPrivate`, `DamageNumberPool`, `LocalPlayer` and `Audio`. MatchRoundTests uses `SetPrivate`. The class declaration itself, and probably its file name, also need to change. Any remaining test files still need a search for bare `Arena.` or `new Arena(`.

The main risk is collision or ambiguity. I should check that nothing else in the test assembly or the referenced game assemblies is already named `TestArena`. I should also make sure I don't accidentally rewrite identifiers that only contain the substring, such as the field `m_arena`, which keeps its name. String arguments like `"m_seat"` or `"m_playingGods"` are field names read by reflection on game types, not on the fixture, so the rename doesn't touch them.

No new behaviour needs tests. The existing suite is the check, because it should compile and pass unchanged. The cannon still locks onto the near target and sets the `Fire` animator flag. The strongest armor modifier still holds until it expires, and then the next one takes over. The minimap, tower-kind and match-round assertions should be unaffected. A compile failure from any missed reference would show up right away.